When auto play is on and a Magic spin draws a bonus game, the bonus picks are always made automatically. There is no way to stop there and play the bonus yourself. Auto play set to stop at bonus games should leave those picks to the player.

Right now, when `response.spinResponse.getBouns()` is non-null, the spin coroutine in MagicGameMain goes straight into `Bonus(...)`. Under auto play, the crystal and box picks inside it are made for the player. The class summary says the same thing: auto play picks. So a player who wants auto play to halt at a bonus game, and pick by hand, never gets the chance. I'd rather not add a new check inside `Bonus` or in each pick routine. Whether auto play should stop belongs to the slot menu, which owns auto play. So just before `Bonus` starts, I yield on a slot-menu routine, `CheckAutoPlayBonusStop`. If auto play is set to stop at bonus games, it can turn auto play off, and the bonus then runs with manual picks. That routine still needs to be written or checked in the slot menu.

I'll also update the summary. For tests, a helper that plays a Magic round as the player would be useful: it picks a crystal or a box when offered, then presses next at the total. The tests should confirm that a spin which wins lines pays out as shown. They should also confirm that reaching a bonus game leaves the picks to the player.